Several shared helpers misbehave on ordinary input. Reading a key that is absent from a JSON string fails instead of yielding an empty value. The JSON status reply breaks when the message contains quotes or backslashes. Time differences lose everything beyond one day for hours and beyond one hour for minutes, so long intervals show wrong durations. These helpers feed exports and settings screens, so their results need to be correct and predictable.

Today the JSON reader indexes the parsed object with `jo[key].ToString()`. A missing key gives null, so it throws and falls into the catch. I'll return an empty string for a missing key instead. The status builder pastes `message` raw between quotes. A message with a `"` or `\` produces invalid JSON, and a null message gets no guard. I'll treat null as empty and escape backslashes first, then quotes. The order matters, or the backslashes added before quotes get doubled. Pulling in a serializer would also work, but the rest of the builder is hand-written and the fields are fixed, so escaping is the smaller step.

The date-difference helpers use `ts.Hours` and `ts.Minutes`. Those are components, not totals, so a 26-hour gap reads as 2 hours and the minute count wraps every hour. I'll take `(int)ts.TotalHours` and `(int)ts.TotalMinutes`. For the zero-padding test I'll switch to `TotalHours < 10`. Below ten total hours the day part is zero, so `ts.Hours` still equals the total there. Minutes and seconds stay as components, which is right for an hh:mm:ss string. Hours of 100 or more simply print three digits. Tests should pin a missing key giving empty, a quoted message giving parseable JSON, and spans over a day in both helpers. The export and column-settings tests elsewhere probably exercise these paths too and still need a look.